In EEG Studio, opening the map panel after a selection already exists on the recording leaves the panel without a map of the values at its left marker. A map only appears once something else forces the measures to be recomputed. The panel should map the current selection as soon as it is shown, the same way the measure and spectrum panels already fill in when they appear.

When a panel is shown, the form's update routine is asked to refresh that panel type. It calls RecalculateInstantMeasures only if the update is forced, if measures are already included, or if the panel type has one of the Measure, Spectrum, Marker or MarkersObsolete flags. A request for InfoPanelType.Mip matches none of these. A freshly shown map panel therefore probably gets no instant measures and has nothing to draw. The smallest fix is to add Mip to that flag mask. Forcing a full update whenever panels are shown would do more work than needed, and special-casing the map form would duplicate the existing path that already serves the other panel types.

For the test, I pull the existing left-map check out of the measure test into a shared helper, so both tests assert the same thing. That check is that O2's electrode has the highest value, 1.5 times O1's, over all the leads. The new test sets up the selection on O1 first. Only then does it run the P_MAPS command and pump messages. It collects the panels from the DockManager contents and applies the same helper, which pins down that the map is filled immediately, with no extra trigger.